When a security switch (two-factor, inactivity lock, agent sandbox, destructive-action confirmation, audit log, masking of sensitive data, token auto-logout, remote Hermes) is toggled in one workspace tab, the other open tabs keep showing and using the old value until restarted. All tabs should pick up the saved security settings right away, so the switches stay consistent.

MainWindowViewModel.OnWorkspaceChanged already shares License, IsLocked and CurrentTheme between tabs, guarded by _sharing so the propagation cannot bounce back and forth. Security switches are not in that list, so other tabs never learn about a change. Each switch saves all eight values together. I can't copy a single property across. Instead I list the eight names once on MainViewModel, so the host can recognise them. Each other tab then re-reads the settings file through LoadSecuritySettings and raises change notifications for all eight names plus IsRemoteHermesMode. The switch raises its change before it saves, so a direct call would read the stale file. That's why I post the reload to the UI dispatcher.

The reload first compares _settingsService.Load() with the tab's current fields. If they match it returns early, which avoids needless notifications and keeps any cascade short. A headless test toggles AgentSandboxEnabled in the first tab, runs the dispatcher jobs, and asserts that the second tab shows the same value.